The NIP requirement check looks for the wrong forms. It asks for a NIP when a PIT_28 or ZUS_DRA is in the set. The rule should be that a NIP is required when the documents include a PIT-28A or a PIT-B, or when NipReq is set, so that taxpayers filing those forms cannot continue with only a PESEL.

Today IsNipRequired asks KreatorGlobals.Docs for the counts of DocType.PIT_28 and DocType.ZUS_DRA. It returns true if either count is above zero or if nip_req is set. The DocType enum now uses one name per form class, like PIT_28A_Document and PIT_B_Document, and has no ZUS_DRA entry. So the old names no longer match the document model. The forms that actually need a NIP are PIT-28A and PIT-B. I'm swapping the two lookups to DocType.PIT_28A_Document and DocType.PIT_B_Document and updating the comment in the validation branch to match. I'm not adding a new flag. The behaviour stays the same: when a NIP is required, the PESEL is not checked, and a missing NIP fails even if a PESEL was entered.

A null Docs still returns false. Other users of the old enum names, such as Pit28AItem, move to the new names at the same time. Any remaining references to PIT_28 or ZUS_DRA still need a look. A test should show that a set containing a PIT-28A, or one containing a PIT-B, requires a NIP. It should also show that a set containing only a PIT-28 does not require one, unless NipReq is set.